The wallet tests repeat the same setup: build a temp storage path, create a phone on it, walk through sign-in and enter the PIN, all before the first assertion. Tests should get a signed-in phone in one step and still check what the phone keeps in its storage file.

Right now MainMenu_shows_the_balance_and_logs_out_to_PIN_entry builds its own temp JSON path and creates a Phone on it. It taps SignIn, types the mobile number, taps verifyAccount and keys in 123456, and only then checks the balance. It keeps the path in a local so it can read the file after logout. The sign-in run will be needed by other tests too, and the storage path is already known to the phone, so copying both into each test is noise.

I'll give Phone a Storage property, set in the constructor, so any phone can say which file it uses. Phone.New already makes a fresh temp file. I'll add a SignedIn factory that takes a mobile number, starts a new phone and runs the same taps and PIN. The test then reads phone.Storage instead of its own local. StartTests needs the path after the phone is disposed, so it copies phone.Storage into a local inside the using block. The test must still show balance 1234.50, land on EnterPin after logout, and leave a storage file without walletData that still has accountNo.